The interop library does not build because the layoutFieldEx event provider relies on a source interface and an event interface that are never declared. The missing declarations are needed so the library compiles and the component's COM types can be used from .NET.

Right now the `#pragma warning disable 108` region in this file is empty. Below it, `__layoutFieldEx_EventProvider` implements `__layoutFieldEx_Event`, and probably nothing in the project declares that interface or `__layoutFieldEx`, so the build fails. I'll add both types inside that region, next to the provider, following how the epHeader provider file is set up. The source dispinterface gets Guid AFDE15D0-A131-42F9-A63F-3611E4A2DFFD, InterfaceIsIDispatch, the hidden, non-extensible and dispatchable typelib flags, and ComImport. The event interface is tied to it and to the provider through ComEventInterface, and marked ComVisible(false).

Unlike `__layoutField_Event`, I'm leaving both bodies empty, the same as `__UniTools_Event`. That way the provider owes no members it doesn't already have. I still need to check that the provider doesn't expose add_/remove_ methods that would call for declared events. The other coclass interfaces and event interfaces have to be declared in the same pass, or the project still won't compile. A test should confirm that the assembly builds and, through reflection, that the Guid is correct and that ComEventInterfaceAttribute points at `__layoutFieldEx` and the provider.